In the main window, the page host that shows the current page has a side effect. Some pages contain content areas that can be empty, for example a ComboBox with nothing selected. When such an area is empty, it ends up rendering a whole Home page inside itself. Empty content should stay empty. Each page view should appear only for its own page type. Stray nested Home views confuse users, and they create views and view models that nobody asked for.

The page host is a ContentControl bound to CurrentPage. It carries one FuncDataTemplate<T> per page view model, HomeViewModel through DiagnosticsViewModel, and each builds its matching view. These templates live in the host's DataTemplates, so they are probably found by template lookup for any content presenter below the host, not just the host itself. The generic FuncDataTemplate<T> also matches a null data item. HomeViewModel's template comes first, so null content anywhere in the page tree (an unselected ComboBox, for instance) resolves to it and grows a HomeView.

The simplest fix is to build each template with the non-generic FuncDataTemplate, passing the page type explicitly. Matching then goes by the instance's type, which null never satisfies. I am keeping the same seven page types and the same view factories, and the page host still has templates for exactly these types. Other options are worse. I could wrap the generic template with a custom match predicate, but the type-based constructor already does that. I could move the templates off the host, but the host is the natural place for them. I will note in a comment why the generic form is avoided, so nobody "simplifies" it back.

Edge cases: if CurrentPage itself were ever null, the host now shows nothing instead of Home, which seems correct. A subclass of a page view model still matches by instance type. No other file needs to change for this. A test, if UI tests exist, should show that an empty ComboBox or null content inside a page renders no HomeView, and that each page view model still gets its view.